On the guild's Manage page, the master's buttons for editing the guild and for editing its name do nothing. Only the content edit opens the declaration editor. There is no way to rename a guild after it is created. Opening the Manage tab also does not fill the page with the guild's current details.

The general edit button should open the same declaration editor. The name edit should ask for a new name, prefilled with the current one, and send it to the server. On success, the guild header and the Manage page should both show the new name. If the server refuses, the player should see an error message.

Today `GuildProxy` wires the manage page's content edit and the guild panel's declaration edit to `ShowDeclarationPanel`. It gives `GuildManagePage.Action_Edit` and `Action_EditName` no handlers, so those buttons are dead. The tab-change handler refreshes the facility page when its tab opens, and the member list for the Member tab, but it never refreshes the manage page. As a result, the page's name field, `m_Nameval`, has no reason to show the guild's name when the Manage tab opens. Nothing in the proxy talks to the relation server's set-guild-name message either.

The edit button is simple: it does what content edit does, so I hook it to `ShowDeclarationPanel`.

For the name, I use the message box manager's text input box rather than building a new panel. I title it with the string table item "ModifyGuildName", prefill it with `myGuildInfo.guildName`, and cap it at `Const.maxRoleNameBtyes`. That cap is probably the limit used when creating a guild, but it still needs a look. On confirm, the box starts a coroutine that sends `RLSSetGuildNameReq` with the typed name through `WaitForResp`, following the same pattern as `Req_SetDeclaration`. Unlike the declaration path, I don't re-fetch the whole guild info afterwards. The response carries `szGuildName`, so I write that into both `myGuildInfo.guildName` and `m_MemberInfo.szGuildName`. That keeps the cached member info consistent and saves a round trip.

Now the edge cases. If the request fails, or `myGuildInfo` has gone null meanwhile (say the player left the guild), I just stop. A nonzero `nErrorCode`, which the server returns for an empty name among other cases, shows the create panel's existing "JoinGuildProxy_5" message instead of a new string. When the guild panel is open, I call `SetGuildInfo(true, myGuildInfo)` to update the header and `managepage.UpdateInfo()` to update the page. The `managepage` getter appears to load the page lazily, so calling it there should not return null, but that is worth confirming. In the tab handler I guard more defensively and only call `UpdateInfo` when the tab is Manage and the guild info, panel and page all exist.

One more piece lives in `GuildPanel`. When the manage page prefab loads, the blank placeholder the tab loop had registered under `GuildTab.Manage` stays visible. It has to be hidden before the slot is replaced, or the real page would sit under or beside it. The string table also needs a "ModifyGuildName" entry.

A test should have a leader open his guild, switch to Manage, and wait for `m_Nameval` to show the current name. That proves the tab refresh works. It then clicks `NameEdit`, checks the text input box title reads the localized "Rename the guild", enters a new name and presses OK. Finally it asserts that both the header `m_NameX` and `m_Nameval` show the new name, and that the server received the request with that name.